Across the repository classes, each `Call` lambda awaits the API into a throwaway local such as `model`, `models` or `observaties`, then returns it on the next line. That is noise. I'd like the lambdas to return the awaited API result directly, with no change in behaviour.

Right now every lambda passed to `Call` in the dossier repository does the same thing. `GetDossier`, `GetDossieronderdelen`, `GetAllDossierOnderdelenAdmin` and `AllowAccessToPage` each store the awaited API result in a local and then return that local. The local adds nothing. It isn't inspected, transformed or logged, so `return await _api...` expresses the same thing in one line. The same pattern repeats in the other repository classes: adres, verslag, departement contact, contactpersonen, observaties, externe hulpverlener, medicatie, allergieën, and probably some I still need to check.

I'm keeping the `await` and not returning the task directly. That keeps the lambda async, and any exception surfaces inside `Call`'s wrapper exactly as it does today. Arguments such as `role`, the "ACTUEEL"/"HISTORIEK" literals and `paginatedRequest` stay as they are. Nothing new needs a test. The existing repository tests should still pass, including the one that returns the API's `DossierRechten` rather than the one passed in.